The configuration screen code is hard to follow because several names mislead. The handler for the air-pressure combo box (setting #126) is named as if it belonged to a numeric box reacting to a value change. The curve-editor method that prepares the values column is named after the fuel-level sensor, yet it is called for every sensor. The minimum-pressure check compares the unit against a bare 0 instead of the named bar unit. The code should say what it does, so that later changes are less error-prone. Behaviour must stay exactly the same.

Today comboBox_c126 reports its SelectionChangeCommitted event to a method called numericUpDown_c126_valueChanged. The control is a combo box and the event is a committed selection, not a value change, so anyone searching for the numeric box or for a ValueChanged handler is sent the wrong way. The body only runs its logic in Service access mode and is fine as it is. Only the name is wrong. I will rename it to match the control and the event, and update the designer wiring so it points at the new name. If I rename only one side, the build breaks, which at least makes a missed spot obvious.

The curve editors (panel_SensorConfC21 to C24) each call sensorNivelCombustible with a sensor number before they load their six points. That method's own summary says it prepares the values column: sensor 1 (pressure) gets one decimal over 0..25,5, and the others get whole numbers from 0 to 255. So it has nothing to do with fuel level in particular, and the name is misleading at all four call sites, including the temperature editors that label their axis ºC. Renaming it to PrepararColumnaValores describes what it does. Because it is public, every caller has to follow. I will change the four handlers here and still need to search the rest of the solution for other callers. The arguments stay as they are.

In the same open and close handlers, the tab control and the editor panels are cast to Control before being passed to tableLayoutPanel_Main.Controls.Remove and Add. Both are already controls, so the casts add nothing but noise. I will drop them while I am touching these lines. The swap itself does not change: the editor takes cell (0, 1), the toolbar is hidden, and the close handler puts tabControl_main back into the same cell and shows the toolbar again. The comments about keeping those coordinates identical still apply.

The pressure-stop check compares magnitudpresionActual against 0, with a comment saying that is the bar unit. A BAR constant already exists and is used as a case label in numeroEntradaDecimales, and the unit handling for comboBox_c91 is moving to the named constants as well. I will compare against BAR so the intent is visible. For this to change nothing, BAR has to be 0. The old comment and the unit-index-0 floor of 0.1 both suggest it is, but I will confirm the declaration and check that it is reachable from this class before relying on it.

I considered fixing only the comments and leaving the names alone. But the designer-generated wiring, IntelliSense and searches all work from names, so only renaming removes the confusion. I am deliberately not touching any logic, not even where the units switch elsewhere is being tidied, so that any change in behaviour would stand out.

Since this should be purely a rename, the checks are about behaviour staying the same. Committing a selection on comboBox_c126 in Service mode should still show the unsaved-changes warning. Opening and closing each curve editor should still return the tab control to cell (0, 1) with the toolbar visible. The sensor-1 editor should still allow one decimal, while the others stay whole numbers. In bar, a pump-stop pressure below the minimum should still be clamped to it.